Two profile-menu cases need to be covered by the tests. First, the profile manager outlives the menu scene. After the menu is unloaded and built again, switching profiles must update the new menu's welcome text and leave the destroyed menu's text alone. Second, when no profile is loaded and creating one fails, the profiles panel must stay open with an error message, so the player can still pick or create a profile.

The switching test creates Bert, builds the menu and checks the welcome line. It then switches to Anna within that same menu. That never exercises the real flow, where the menu scene is torn down and rebuilt while the profile manager keeps running. If anything hooks the first menu's Welcome text to profile changes, stale updates or errors on a destroyed object would go unnoticed. So I'll keep a reference to the first Welcome, destroy menu.Root, run Host.Frame(), and call BuildMenu again. After switching to Anna, the new Welcome must read "Welcome, Anna!" and the old one must still read "Welcome, Bert!". Whether the production side unsubscribes properly on destroy still needs a look.

The damaged-profiles test ends with no usable current profile, which makes it the natural place for the second case. To force a creation failure I create a directory at Dora's profile file path, probably so the file can't be written. Then I drive CreateButton, type "Dora" into Input and click Ok. First I close the earlier message so the new one is clearly fresh. The test pins three things: the Profiles panel and the Message are both active, and the text is "The profile could not be created." Closing the panel here would strand the player with no profile.